Logging in this wizard code still uses the old tracer and level names, KnownTracer.WIZARD and TracingLevel.DEBUG, while the rest of the codebase is moving to a consolidated set. Update the port-deserialization debug messages so they go through the NetworkConfigurator tracer at Debug level. That way they follow the same filtering as other network-configurator output, and the old identifiers can eventually be retired.

Two Logging.Write calls in the service wizard use KnownTracer.WIZARD with TracingLevel.DEBUG. One reports how many ports were found against how many the data handler selected. The other runs in the loop over selectedPorts that calls InsertPortIntoService, and logs each port with its result. The same migration elsewhere maps NC and PropertyWizard to KnownTracer.NetworkConfigurator, FeatureManager to Common, and the upper-case levels to Debug, Information and Warning. This code is part of the network configurator wizard, so NetworkConfigurator is the natural tracer. These messages are diagnostic, so DEBUG maps straight to Debug. Nothing about the messages themselves or their arguments changes.

I only swap the identifiers and leave the format strings, the object arrays and the control flow as they are. Other files that still reference the old tracer and level names need the same treatment before any of those old names can be removed. Since this is a logging-only change, the build compiling is the main check. A test could also confirm that these messages appear under the NetworkConfigurator tracer when it is set to Debug.